Tests that start the example game as host clash when several runs share one machine, because the game always binds the fixed ports 1100 and 1101. Each test file has its own wait-for-free-port logic, and one of them checks only port 1100. Hosting tests should reliably wait for both ports and retry if another run grabs them first, with the same behaviour in every test file.

Right now the engine-side test helper has a private waitForFreePort that binds a UdpClient on port 1100 only, retrying every 200 ms for up to 120 seconds. The example-run tests have their own private Hosting helper that waits for the game port, starts the run, makes it host, and restarts if the port was taken meanwhile. Two copies drift apart, and neither probes port 1101. A run can find 1100 free while 1101 is still held and then fail to host. I will move both pieces into ExampleRun as public statics. WaitForFreePorts binds 1100 and 1101 together inside nested usings, sleeping 500 ms between tries and giving up after 60 seconds by letting the SocketException escape. Hosting takes one Func that builds the run and does whatever hosting clicks are needed. It waits for "Camera synced with player" or "Address already in use". On the latter it disposes the run and loops, unless 60 seconds have passed.

Callers that passed a separate host action now fold it into the lambda and return the run. The engine helper calls ExampleRun.WaitForFreePorts, and the now-unused using directives go. Probably the other test files still need a look too. Tests should show two parallel hosting runs both ending up synced, without one failing on a bind error.